The PDF navigation panel cannot be attached to a viewer. There is no working way to point it at a PdfViewer, so it never shows the open document's bookmark outline or page thumbnails. It also does not react when documents open or close, and its bookmark and thumbnail icons do nothing.

I want to call AssociateToPdfViewer with a viewer and get a panel that shows the chosen pane, switches panes from its icons, and follows documents as they open and close. Passing null should detach it. Expanding, minimizing and right-to-left layout should work. Without this the panel is unusable alongside the viewer.

The rest of the class already refers to several members: a current pane (m_ePane), an instant-pane initializer (Initliaze_InstantPane), a visibility property, flags for showing the shrink icon and for showing icons when expanded, and a forwarding handler (ForwardPaneEvent). The pieces that tie the panel to a viewer are missing. Nothing creates the content control, nothing subscribes to the viewer's document events, nothing sizes the panel, and the icon clicks have no handlers. I still need to check that each of those referenced members exists with the signatures I am about to call.

The public entry point is AssociateToPdfViewer. ThumbnailPanel takes the viewer, the icon strip and the owner in its constructor, so I create a fresh one per association rather than keeping one around and retargeting it. I dock it to fill and bring it to front so it sits beside the docked icon strip. I subscribe to ToolStripPdfDocumentOpened and ToolStripPdfDocumentClosed, then initialize the current pane expanded.

A single CleanCode path handles two cases: detaching with null and switching to another viewer. It unsubscribes from the old viewer, clears the reference and disposes the thumbnail control. Because it unhooks events, a disposed panel or an old viewer never calls back into stale state.

Sizing goes through one ExpandPanel method. Expanding restores the last width the user left. For thumbnails it widens to at least ThumbnailSize.Width plus the icon strip's width plus 40, so a thumbnail is not cut off. Minimizing shrinks the panel to the icon strip's width. RefreshNavigationPanel records the width only while expanded, so the minimized width never becomes the remembered one. RedrawNavigationIcons hides the icon strip when expanded unless the owner asked to keep it. ReDrawPanels docks the icons left or right according to RightToLeft. The bookmark and thumbnail builders both go through ExpandPanel and then ask the ThumbnailPanel to build its view at its current size. That order matters because the view is laid out from that size.

For events, DocumentOpened rebuilds the pane only if the panel is expanded. A minimized panel stays minimized and builds lazily on the next icon click. Icon clicks read the pane from the button's Tag. Both handlers catch exceptions and pass them to SetOwnerExceptionMsg, so a bad document does not crash the host form. The click handler checks m_PDFReader for null, because icons exist before any association. The open handler does not need that check, since it only fires while subscribed. The thumbnail panel's restore request minimizes back to the icons. The close event goes through ForwardPaneEvent. I should confirm that it ends up clearing the view, since a test expects BookmarkView to be null after CloseDocument.

Tests should run a real panel and viewer on a form, with a two-page document. They should check four things. First, the default pane is Bookmark and shows the outline titles, and clicking a node or pressing Enter goes to its page. Second, the thumbnail button switches the pane, gives one thumbnail per page, and a thumbnail click changes CurrentPageIndex and marks that thumbnail. Third, closing the document clears the view. Fourth, enlarging and reducing thumbnail size stops at its limits.